Clearing saved data fails whenever any month has been saved. The call throws an IOException because the Saved folder is not empty, so the folder and its month files stay on disk. Removing saved data should delete the whole Saved folder and everything in it.

RemovedSaved calls Directory.Delete on persistentDataPath plus "/Saved" without the recursive flag. The doc comment already says this throws an IOException while any month file remains inside. In practice the folder only exists once months have been saved, so the method almost never works. Passing true for recursive deletes the folder and its files in one call. That is simpler than listing the files and deleting them one by one before removing the directory. I'll rewrite the summary to say what the method now does.

The delete can also fail on a file that is still held open. The loader opens each file in the folder with File.Open and closes it only after Deserialize. If deserializing throws, the stream leaks. Wrapping it in a using block closes the handle either way. The test should load data, call RemovedSaved, and assert that the Saved directory no longer exists under DataPath.